When a project's start or end time includes minutes, for example 6:30 or 18:30, saving the file and reopening it drops the minutes and leaves only the whole hour. Saved files should keep the exact start and end times so that runs cover the period the user chose.

The file writer puts the date line out as year, month, day and `.Hour` for both `StartDate` and `EndDate`. `.Hour` is an integer, so any minutes are lost, and the reader rebuilds the date from that whole hour. The fix is to write `TimeOfDay.TotalHours` for both dates, which gives a fractional hour such as 6.5 for 6:30. This probably matches the format the reader already expects. The hydro writer already writes `StartDate.TimeOfDay.TotalHours` but still writes `EndDate.Hour`, so it needs the same change for the end date. The date fields and the spin-up handling around them otherwise stay as they are.

I should check that the loader parses the hour field as a double and adds it back as hours. Floating-point rounding could turn 30 minutes into 29:59.999, so the round trip has to give the exact time back. The tests save 6:30 and 18:30 as start and end times in the qual form, and 18:30 as the end time in the hydro form. After reloading they assert that the dates they set come back unchanged.